The Logex data project's source files carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and causes IDE noise. Each file should import only the namespaces it actually needs, and behaviour must stay exactly the same.

This file's header imports several namespaces its code probably no longer uses: Fensanix.Sbo.Logex.Data.Helpers, DataObjects.LGridDataStructures, Foundation.Data.Sbo.DataObjects.VolumeDataObjects, DataObjects.InventoryStructures and Fensanix.Foundation.NS. The others, such as SAPbobsCOM, Collections, Utilities, Convertors and BusinessObjects, look like they are still needed, so they stay. I am doing the same sweep across the rest of the Logex data files rather than one at a time. In the ThreePLInvoicingController, the stray Garratec namespace and imports also have to move to the Logex ones.

Before dropping each import I need to check that no type in the file resolves only through that namespace. Extension methods are the edge case I can miss most easily, because nothing in the code names their namespace. Dropping an import can also change which type an ambiguous name binds to. The test is simple: the solution must build cleanly with no new warnings, and the existing tests must pass unchanged.